The moving-boat session table view still refers to a generic checkbox parameter type that no longer matches the named parameter types. The bottom-track choice should appear as a centred checkbox column in the table, and the file should drop `using` directives it no longer needs.

The table view builds its columns from `ViewModel.DisplayData.Parameters`. For each parameter, it checks whether `TextParameterType` equals `MovingBoatTextParameterType.CheckBox`, and if so it builds a `CheckBox` through a `FrameworkElementFactory` and centres it. The enum probably now names the specific parameter rather than a generic "CheckBox" kind. I want this branch to key on `UseBottomTrack`, which is the parameter that should appear as a checkbox. Keying on the named value keeps the checkbox template tied to the one boolean parameter the table shows. I considered adding a separate "is checkbox" flag on the parameter, but that is not needed while there is only one such parameter.

I am also removing the `RawSession.Settings` and `SessionStorage.Properties` usings, which appear to be unused here now. I still need to check that no other code in the file depends on them, and that any other place that tests for the old `CheckBox` value is updated too. A test should confirm that the UseBottomTrack column renders as a centred checkbox and that the other text parameters still render as text.